Calling ResetTimer more than once makes the location timer count faster. Every reset leaves the earlier counting loop running next to the new one. After a reset, the timer should go back to zero and then count one step per second again, no matter how many resets came before.

Right now ResetTimer sets LocationTimer.Value to 0 and subscribes to LocationTimer delayed by one second. Each subscription turns every write into one more increment a second later, so it sustains itself. The comment already admits the problem: the subscription is never kept or removed. A second call adds a second echo chain on top of the first, so each value change produces two increments, and the count grows faster with every reset. Because the earlier chains keep running, they also push the timer forward again right after it is zeroed.

My fix is to store the IDisposable that Subscribe returns in a field and dispose it at the start of ResetTimer, before writing 0. That way only one chain is ever alive. Disposing before the zero write matters, because otherwise the old chain would echo the reset as well. The null-conditional handles the first call, when there is nothing to dispose yet. A test should call ResetTimer several times and then check that the timer goes up by exactly one per second. Whether the controller itself needs disposal when its owner goes away is a separate question that still needs a look.